The debug overlay misreports and misbehaves in two places. The VSync line shows false whenever vSyncCount is anything other than 1, even though vSync is on at higher counts. Pressing F1 to make one enemy fly can also throw when the enemy list holds non-cockroach enemies or no suitable cockroach. The overlay should report vSync correctly, and F1 should do nothing rather than crash.

The overlay prints "VSync: " from a check of QualitySettings.vSyncCount == 1. That compares against one value only, so a count of 2 or more, where vSync is clearly enabled, reports false. The right test is whether the count is above zero. I'll keep the ternary form and string concatenation as they are so the label text stays the same and only the value changes.

The F1 handler calls Find on SpawnManager.Instance.Enemies with a predicate that casts each EnemyAI to Cockroach and reads mutation directly. For any enemy that isn't a Cockroach, the as-cast gives null and the predicate dereferences it. If nothing matches, Find returns null and MutationEgg is then called on null. I'll make the predicate check that the enemy is a Cockroach before reading mutation, and I'll make the MutationEgg call null-conditional so a missing match is just a no-op. A test should press F1 with only non-cockroach enemies, or with every cockroach already mutated, and expect no exception. It should also check that vSyncCount 2 shows true.